The SideEnd constructors take their last argument as `ti`, and the TopEnd constructor names its matching argument `si`. These cryptic names tell a caller nothing, and IntelliSense or a named-argument call gives no hint that the value is the top end type or the side end type. Please give these parameters descriptive names so that call sites read clearly, without changing behaviour.

Both SideEnd constructors, the one taking preformatted strings and the one taking doubles, end with a string parameter `ti` that is copied straight into TopType. TopEnd has the mirror case: its numeric constructor takes `si` and stores it in SideType, which the nearby comment says affects the layout chosen for Type "2" and "-2". The abbreviations probably stand for "top info" and "side info", but that is not clear from the code. I'm renaming them `topType` and `sideType` so they match the properties they fill. I'm not renaming the properties and not adding a new overload, because the names only need to become readable. I'm also leaving the formatting and the null-E behaviour that the doc comments describe exactly as they are.

The rename keeps positional call sites unchanged. The one real risk is a caller passing these arguments by name (`ti:` or `si:`), which would stop compiling. I still need to search the project for such named arguments and update them. There is no new logic here, so tests only need to confirm that TopType and SideType still receive the value passed in the last position, and that the project builds.